Radial chart code identifies a config child through its numeric TypeId. That is not the element's name, and it may not be the identifier the rest of the charting code now keys on. Children are to be matched by the id of their element name, so that setting lookups work consistently in every radial chart file.

In this file I walk the child nodes and cast each one to ConfigNode, which aliases StyledElement. I treat a child as relevant when its TypeId equals 3002, and for that entry I then look up setting 318769731 with FindChild. The TypeId check is probably the inconsistent part: the element's qualified name is the more direct identity. So I compare entry.Name.LocalName.Id against the same constant 3002 and keep the null guard ahead of it. Before relying on this, I still need to confirm that Name and its LocalName are never null for these nodes.

Sibling files are making related changes. One gains the same Bounds alias for Dalronia.BoundingBox, and another switches its axis lookups from SelectChild to FindChild. I add the Bounds alias here as well, so the alias sets line up. A test should feed a radial chart a child whose local-name id is 3002 and that carries setting 318769731, and check that the setting is found. It should also check that other children are still skipped.